The scene-move call that takes the player from the area list to the endless area or to a challenge mission still passes `moveWithScreenTransition`. The scene-move API now names this option differently, so these calls no longer match it. Update them so both entry points still move with the capture transition effect.

In AreaListScene, OnClickEndlessArea calls SceneMoveManager.MoveScene for SceneType.LandscapeEndlessArea with the named argument moveWithScreenTransition: true. The challenge-mission branch sets ChallengeMissionIndex and ChallengeMissionCompleted on BattleDataManager, then calls MoveScene for LandscapeChallengeArea with positional true and null followed by the same named flag. The parameter on MoveScene is being renamed to useScreenCaptureEffect. A named argument binds by name, so these two call sites have to follow the rename or they stop compiling.

I only swap the argument name and keep the value true, so both moves still ask for the capture effect. The positional true and null in the challenge call stay where they are. Other callers across the project probably use the old name too, so I need to search for moveWithScreenTransition and fix them all. There is little to test beyond the build compiling and both areas still opening with the transition effect.